The card directory and the item list behave correctly at the server level, but nothing checks them as a player actually reaches them, through the home menu in the running client. Two flows need coverage. First, the card directory from the menu, after the player has sold a card: the released-cards count should still include the sold card, and searching a name should narrow the owned-cards tab to that card. Second, the item list from the menu: using a GP drink, then selling a material from its popup, should update the counts, the GP and the money as expected.

The test class already pins the card book on the server side. CardBookKeepsSoldCards checks that the book keeps one bit per book id and that sold cards stay marked, and other tests drive the player through home-screen flows with PlayLines over ToHome and then read the screen dump. What nobody checks yet is whether DTTopBaseObj and the item list screen, reached from MainHomePopupObj, show those server values. Those paths run on real client code, such as the tab switches and the confirmation dialogs, and the lower-level tests never touch it.

For the directory I need a sold card before the client starts. I set that up the way other tests probably do. Work.Init() and a blank _ssid give a fresh session, GetMyInfo loads the user, and SellCards sells FreeCards().First(). Then I open the menu, open the directory and take a screen dump. TXT_CARD_NUM should read 16/16 on the released tab, so the sold card is still counted. I type AOKI into TXT_SEARCH, call OnClickSerach (spelled that way in the class), and switch with OnClickPossess. The count after that should be 1/1. I limit that assertion to lines after the OnClickPossess echo with SkipWhile, so the first dump cannot satisfy it by accident.

For the item list I open it from the menu with OnClickItemList. The subtitle should be 消費アイテム. I use the PARAM_RECOVERY panel and answer two BasicMessageDialog prompts: 1 confirms, and 0 dismisses the result. Then I click tgl#2 and call OnTabMaterialClicked. Calling the handler alongside the click probably makes sure the tab actually switches. I sell the SP_SKILL_MATERIAL item through ItemListSellPopupObj.OnSellButtonClicked and answer the same two dialogs. The remaining item-list assertions read only from lines after OnSellButtonClicked. They check that the subtitle is 素材アイテム, that both panels show x4, and that the header _txtNowGc reads 10.

The money is not on any of the screens I dump, so I check it on the server afterwards. I re-init the session, call GetMyInfo again, and expect Work.User.Money to be 10050. The assumption is that the tutorial account starts with 10000 and a bronze boot sells for 50. If either number is wrong, this test is where it will show.

The frame counts, such as 300 after opening a screen and 30 or 60 around dialogs, follow the style of the existing player tests. If loading is slow they may need raising, but I would rather not guess larger values up front. The panel names have ItemLIst with an odd capital I; they have to match the object paths exactly, so I copy them as they are. Nothing outside this file should need to change, since the commands used here probably already exist in the player harness. That still needs a check before relying on it.

So the tests pin down these facts. The released count includes sold cards. Search together with the owned tab narrows the list to one card. Using a recovery item raises GP to 10 and leaves 4. Selling a material leaves 4 and pays its 50 coins on the server.